Several end-of-run problems slip past the play-through tests. After a run ends with a cop mid-bust and the player presses Play Again, the bust countdown carries over into the new run. Damage that arrives after a bust can still wreck the car, so the run ends twice. Leaving a game over through the pause menu does not stop the game-over sound, so the next game over does not wait its delay. Pressing Pause a second time does not close the pause menu. Each case should behave cleanly, and the tests should hold it there.

The existing tests cover the happy paths. The wasted test applies damage, checks the wasted state, clicks PlayAgainBtn and checks that health is back to 100 and isWasted is cleared. It never starts a bust first, so a stale bustedTimer goes unnoticed. The game-over test reaches the game with Play.RunGame(70), calls Gm.Busted(), and waits for the GameOverMenu panel to fade in. It checks time scale, the labels and the saved loseNum, but it never hits the car after the bust. It also never leaves through the pause menu. The pause test only goes in through PauseBtn and out through ResumeBtn or PauseMenuBtn.

The fixes live elsewhere. The game manager's reset clears bustedTimer. ApplyDamage ignores hits once isBusted or isWasted is set. PauseMenuBtn joins the buttons that stop the game-over sound. PauseBtn's panel tween plays as a toggle. In this file I want a regression check for each of those. In the wasted test I call Gm.ChekBusted("cop1") before the fatal damage so a bust is in progress. After PlayAgainBtn I assert bustedTimer is 0f.

In the game-over test I send ApplyDamage of 100 right after Gm.Busted(). The existing loseNum of 1 in the save file then also proves the extra damage did not count a second loss. I switch the entry to clicking PlayBtn, which probably matches how a player starts and keeps the setup closer to the scene's real wiring. Then I press Escape and click PauseMenuBtn to leave, run one frame of the game, and call Gm.Wasted(). After the panel fades in and 25 frames pass, oneShotCount on GameOverSound should be exactly 1. Since the fade-in loop is now needed twice, I pull it into a small static helper, FadeIn. It keeps the same bound of 400 frames and stops once alpha reaches 1.

For the pause toggle, after ResumeBtn I click PauseBtn twice and assert timeScale is 1f and PauseMenu is inactive, before the test's existing pause-then-menu steps run. One edge case I must respect is that the first game-over assertion still wants the sound silent in its first 25 frames. The second check has to rely on the same fade-then-wait timing, not a looser wait.